The command-line tool mishandles bad or locale-dependent input. A temperature value that is not a number, such as "pt100=abc", quietly sends 0 °C to the device instead of refusing. A decimal comma like "ntc100k=-12,3" should work whatever the system locale is. When the version is asked for on a port with no device, the user should be told that it could not be read. Tests should cover all three behaviours.

In the tool, each setter starts its value at 0 (or 0.0 for the NTC ones) and keeps it when parsing fails. Zero passes the range check, so a typo sends 0 °C to the device. The setters now start from int.MinValue or NaN, which fail the range check, so nothing is sent. The tests have to prove two things for each kind, pt100, pt500, pt1000, ntc10k and ntc100k: the output begins with "Gültigen Zahlenwert angeben! ", and the fixture's DeviceLineCount does not move. That gives one theory with five cases, built on the existing "refuses without sending" test.

The fixture now runs the tool under en_US instead of de_DE. A passing decimal test then no longer depends on the German comma by accident. I change the ntc100k case to "-12,3" and still expect "0x31 -123". The ntc10k case keeps "22.5". Together they show that both separators give the same device line under a point-decimal locale. The tool probably treats a comma as a point, the way the GUI handlers now replace ',' with '.' before an invariant parse. The test should check only the result, not how the tool gets there.

For version, I point the tool at "/dev/ttyNoDevice" and assert that the output ends with "Die Version konnte nicht gelesen werden\n". I use EndsWith rather than Equal because the port failure may print other text first, and the test should not depend on that text.